The test that checks registry isolation only asserts that nothing appeared under the user's personal ~/.mono registry. That passes even if the setting was never stored anywhere. The test should confirm the value actually lands in the tests' own registry store.

Right now the test loads "41" back through Registry.Load and then asserts that the "vb and vba program settings" folder does not exist under the user's Personal folder in .mono/registry/CurrentUser. That is a negative check. If the write went to a third place, or the user already had that folder for some unrelated reason, the assertion would not say anything useful about isolation. TestHost's static constructor points KeyHandler's user_store at a fresh folder, but it passes a throwaway NewFolder() result, so the test has no way to find that folder again.

I want TestHost to keep that folder in a public static UserRegistry field and hand the same value to user_store. The test can then assert that UserRegistry/CurrentUser/software/vb and vba program settings/groundschool/reg exists. I am assuming Mono stores keys under lowercased names, which the old path's casing suggests, but that needs a check. Once the check no longer refers to Environment, the test file drops its System using.